When the method that builds a financial voucher (sanad mali) from a list of receipt/payment lines gets an empty list, it still saves a voucher with no rows. A case like a generated top-up can pass such a list. An empty list should save nothing, because a voucher needs at least one row.

Today the method creates a SanadMali and walks daryaftPardakhtHa with ForEach. Each item becomes a RadifSanadMali carrying its IsBedehkar side, account, cost centre and amount, and that row is added to Radifha. After the loop it always calls sanadMali.Save(). The comment even says outright that an empty list saves a voucher with no rows. Callers that produce nothing to post, such as a generated top-up, therefore leave empty vouchers in storage.

The fix I'm making is to skip Save() when Radifha.Count is zero. I could return early before building the voucher, but checking the rows that were actually built is more direct, and it keeps the promise that callers must not save the voucher again. I'll update both comments to match. Callers that rely on a voucher always being persisted probably need a look. A test should check that an empty list saves nothing and that a single line still saves one voucher with one row.